In the Mersenne Twister class PhpMt, two variable names mislead readers. The counter of words left before the state must be regenerated is named `_sol`, which does not say "remaining." The combined 64-bit raw value in the wide-range path is named `hammax`, which suggests a maximum. Rename both so the names match what they hold. The generator's output must stay exactly the same.

Right now `_sol` counts how many of the N state words are still unread. `Yenile` sets it to N. `Ham32` regenerates when it reaches zero and decrements it on each read. The local `kalan` inside `Yenile` already names the idea of "remaining," so `_kalan` matches the file's own wording, and I use that instead of inventing a new English-style name. In the wide-range branch of the ranged generator, `hammax` holds two 32-bit outputs joined into one 64-bit value, not a maximum. `ham64` says exactly that.

This is a rename only. The order of the two `Ham32` calls, the shift, the modulo by `aralik + 1UL` and the regeneration condition all stay as they are. The field is private, so no caller outside the class can break. Other code within the class might still use `_sol`, so I have to search the whole class for it and make sure the build passes. Existing tests that compare output sequences against fixed seeds should still pass unchanged. I'd want a test that crosses the N-word regeneration boundary and another that exercises the wider-than-32-bit range path, so both renamed spots are covered.